In the mouse-move handler, the boolean that decides whether a pending drag gets cancelled is called `flag`. That name says nothing about what it means, so the drag-threshold logic is hard to follow. It should get a name that states its meaning. Behavior must stay exactly the same.

Right now the handler computes `flag` as true when the movement vector exceeds 4.0 in absolute value on either axis and the control does not hold mouse capture. If `_canStartDrag` is set, it overwrites `flag` with the negation of `TryStartDragDrop(e)`. When `flag` ends up true, it clears `_canStartDrag`. So the variable answers one question: should the pending drag be cancelled? The name `flag` hides that, and the comment has to say it instead. I'll rename it to `cancelsPendingDrag` and change nothing else.

Before renaming I check that the meaning holds at each step. Before the try it means "moved beyond the threshold without capture". After the try it means "and no drag started". Both readings end in the cancel, so one name fits. The conditions, the 4.0 threshold and the call order stay untouched, and the existing comments already line up with the new name. The variable is local, so nothing outside the method changes. A test would only need to confirm that a move of dx 3, dy 6 without capture still clears `_canStartDrag` when no drag starts.